The JSON export naming styles are hard to read and use because the snake-case option is misspelled as `SnakCase`. Some callers also pass style names that don't clearly match the three supported styles. The options should read as original, camel case and snake case, so the intended output is obvious and names can't be confused.

Both switches in JsonExportBase, the data conversion and GetContractResolver, handle `ExportFormat.Original`, `CamelCase` and the misspelled `SnakCase`. The snake branch calls ToSnakeCase or builds a DefaultContractResolver with SnakeCaseNamingStrategy. Any other value falls to the default branch and throws NotSupportedException. The behaviour is fine; the problem is the member name, which every caller has to spell wrong. Elsewhere, callers use names like `_3dPointsInReal` and `PascalCase` for what should be one of these styles. ResultExporter, for example, wants snake case, and CaptureExportBuilder's `PascalCase` case means original names.

I'm renaming the member outright rather than adding a correctly spelled alias. An alias with the same underlying value would give duplicate case labels in these switches and would leave two spellings in use. So the enum definition and every use must change together, including ResultExporter and CaptureExportBuilder. I also need to check whether the enum is ever stored or parsed by name, because a rename would break that. A test should confirm that snake case still produces snake-cased keys and the snake-case resolver, and that an unhandled value still throws NotSupportedException.